Several identifiers in the SMS sender code are misspelled or vaguely named, such as byteLengh in the message byte-limit check. This makes the code harder to read and search. I want the spelling corrected everywhere, with no change in behavior.

In byteLimit, the local variable byteLengh holds the byte limit for the current message type. For "SHORT" it is set to 80, and the message is checked with getContentLength. If the user declines to switch to MMS, the message is trimmed one character at a time until it fits. For "LONG" the 2000 assignment sits inside the "SHORT" block, so it never runs and the method returns 0. The misspelling is only cosmetic, but it gets copied and makes searching for "byteLength" miss this code. So I'll rename it consistently in the declaration, both assignments, the if and while comparisons, and the return. Missing any of them would fail to compile, which is the only real risk here.

This is part of a naming pass across the project. I'm also fixing SavedContens_EventHandler, _webresposne, and the unclear names processes1, web1 and user. For web1, the XAML name and the LoadCompleted handler binding probably need updating too. There is no logic change, so a build plus a quick manual check of the 80-byte short-message prompt is enough.